The tool history managers (crop, luminosity, gradient and the like) cannot say whether a tool's editing session is active. The shared history manager needs that to send new edits to the active tool's own undo history rather than the global one. Starting a session should begin with an empty history, and clearing should end the session.

Today the base tool history manager wraps an `ActionsManager` and exposes `IsHistoryEmpty`, `CanUndo`, `CanRedo` and a `Clear` that only empties the stacks. None of this marks a session as active. `IsHistoryEmpty` cannot do that job, because a session that has just started is also empty. The coordinating manager now checks `_cropHistoryManager.IsLocalHistoryStarted` and the same flag on the luminosity and gradient managers, so the base class needs that flag. I'll make it a public getter with a protected setter, so subclasses can manage it. A virtual start method will clear leftover entries and then raise the flag. `Clear` will empty the stacks and lower the flag, so clearing always ends the session. Subclasses that override either method must call the base version, or the flag drifts.

The action type's constructor parameter is now `canExecuteWhenAdd`, so the named arguments in the two record methods have to match it. The values stay true and false as before.

A test should check three things. After starting, the flag is true and the history is empty, even if it held entries before. After `Clear`, the flag is false. Recording within a session still supports undo and redo.